Several conversions out of giganewtons give wrong results. Micronewtons and nanonewtons come out shrunk instead of scaled up. Crinals, funals, grams-force, kilopounds-force and tons-force use factors that are not the unit definitions. Anything derived from these is wrong too, such as the atomic-unit force result, which is built on nanonewtons. Each giganewton conversion should apply the exact standard relationship for its target unit, so that results agree with textbook values and with the other force classes in the library.

Most giganewton conversions chain through neighbouring units: Newtons, then Millinewtons, Micronewtons and Nanonewtons, with Dynes taken off Millinewtons. ToMicronewtons and ToNanonewtons each multiply the previous step by "0.0001", but each step is a factor of 1000. That error carries into ToAtomicUnitsForce, which divides the nanonewton result. The remaining factors are off as well. ToCrinals multiplies newtons by "0.0001". ToFunals divides by "0.00005". ToGramsForce divides dynes by "9.8" when standard gravity in cgs is 980.665. ToKilopoundsForce divides pounds-force by "4448.2216152605", which is the newton value of a kip and not the 1000 pounds in a kilopound. ToTonsForce divides by "2.2046226218488", a pound-to-kilogram figure, where the short ton is 2 kips.

I am keeping the chained structure. The existing comments describe it, and Dynes, Kilonewtons and Meganewtons already depend on it. So I only correct the literal in each faulty step: multiply by "1000" for the micro and nano steps, multiply by "10" for crinals, divide by "1000" for funals, divide by "980.665" for grams-force, divide by "1000" for kilopounds-force and divide by "2" for tons-force. I could compute each unit straight from newtons to cut down the per-step formatting and rounding. That would break the pattern shared with the sibling classes, and the PoundsForce class is getting the same kind of factor fixes. Kilograms-force and metric tonnes-force still derive from grams-force, so they are corrected by the grams-force fix without further edits. ToKipsForce is documented as identical to kilopounds-force, so I should check that it delegates and picks up the fix.

ToKilopoundsForce and ToTonsForce depend on ToPoundsForce. Its body lies outside the methods I'm correcting, so I still need to check it. Otherwise a wrong pound factor would hide behind correct divisors. The format argument is applied at every step, so coarse formats can still round away digits in the long chains, nanonewtons and atomic units in particular. That comes from the design and is not a factor error.

Tests should check that 1 GN gives 1e15 µN and 1e18 nN, 1e10 crinals and 1e6 funals. Grams-force should be 1e14 dyn divided by 980.665. Tons-force should be exactly half of kilopounds-force, and kilopounds-force should be one thousandth of pounds-force. I'd also add a round trip against the PoundsForce and Nanonewtons classes where their reverse conversions exist.